Two seat and history display bugs need fixing, with tests to keep them fixed. First, when a player balance widget moves from seat 0 to another seat, it keeps reacting to seat 0's balance, so local balance changes still fire for a seat it no longer shows. Second, the multiplier history slides only on the first new result. Later results just swap the text without the slide.

The balance component's Index setter only unbinds the old place when `_index > 0`. Index 0 is a real seat, so moving a component off seat 0 never unbinds, and changing "P0Balance" probably still reaches "OnLocalBalanceChange" through the stale binding. Using `>= 0` covers seat 0 and still skips the unset case. The test sets Index to 0 and then to 1, counts "OnLocalBalanceChange" events, sets "P0Balance", and expects zero.

In the history view, when `_last` and `ham` both have `targetCount` items but differ, the code appends `_last.Last()` to `ham` itself before calling Anim. That probably leaves a list holding `targetCount + 1` items, so the next update fails the count check and skips the animation. I'd rather build a new list from `ham` plus `_last.Last()` and animate that than undo the extra item afterwards. The test records `rtAnim.localPosition.x` at rest, sends a second history shifted by one, and checks one frame later that the position has moved. After a second it checks that the texts read 13.00x down to 4.00x. Other changes go in alongside: a retry after disconnect in TakeWait and the close animation scaling the text to zero.